The SELMENO tests keep their own private way of answering message boxes and collecting their texts. It duplicates what the shared test host already offers for dialogs and message boxes. Because the host's helpers reset the collected messages every time they start, the tests cannot simply click a button inside a dialog and still get every message box shown along the way. I want these tests to rely only on the shared host helpers, with one list of answered messages that gathers texts across nested use and records each box once, so the assertions stay exactly as strict as now.

Right now SELMENOTests has a private Boxes helper. It starts a 100 ms WinForms timer, looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm", and reads the private msgbox_text field into an instance list Msgs. It sets each box's DialogResult to Yes and disposes the timer when the action returns. The L wrapper around Lisp goes through Boxes. Every dialog test also wraps its button click in Boxes, inside the act it passes to WithDialog. Because xUnit builds a fresh test class per test, Msgs starts empty each time. It then holds every message from the whole test, including the ones raised while a WithDialog dialog is open.

The host module already does the same job with WithDialog, Answering and the public Messages list. The tests could not use it, because both WithDialog and Answering call Messages.Clear() on entry. An Answering nested inside WithDialog's act would wipe whatever the outer call had collected. There is a second problem. With two timers running at once (the outer one from WithDialog and an inner one), the same visible box could be seen and recorded twice before it closes. The old Boxes-inside-WithDialog pattern has that risk too, though the Msgs assertions apparently never hit it.

So the fix belongs in the host, not in another local helper. WithDialog and Answering should share an entry step that clears Messages only at the outermost level, tracked with a depth counter that is decremented in the Finally. AnswerMessageBoxes should skip any box it has already handled, using a set of answered forms that is cleared along with Messages. With that in place, an inner helper adds to the outer list, and overlapping timers cannot double-count a box. WithDialog already answers message boxes itself, so inside a dialog's act the tests can just call PerformClick() directly. That is simpler than nesting, and it keeps the ordering of Messages the same as the click order.

In the test file, Boxes and Msgs go away. L calls Answering with DialogResult.Yes so the Lisp functions still get Yes, as before. TESTEAPI calls Answering(AddressOf S.NewCmdATESTEAPI) directly, and every Msgs assertion reads Messages. One difference needs a check. Inside WithDialog the answer defaults to None, which the host treats as the first button rather than Yes. The boxes shown from BTVERIFICAR, BTSOLICITAR, BTREMOVE, BTTESTAR and BTHABILITAR are probably OK-only or have Yes first, but a Yes/No box with a different order would change the path taken. In that case I would pass DialogResult.Yes as WithDialog's answer.

Messages is now shared module state rather than a per-test field. That is fine as long as every test reads it right after an outermost WithDialog or Answering. SELMENOEXE_reaches_the_server's Assert.Empty depends on L clearing it at entry, and it does. Tests that don't show any dialog shouldn't look at Messages at all. If the test collection ever runs in parallel, the shared list would become a problem. That probably needs a look at the xUnit configuration, but it isn't something to change here.

The existing assertions are the specification and should pass unchanged against Messages. That covers exact sequences and order, such as "NÃO ENCONTRADOXX" then "NUMERO DE SERIE NÃO ENCONTRADO!" for the MCX check and the reverse order for HABILITAR. It also covers the six validation texts across repeated Try1 clicks within one dialog, which shows accumulation across several clicks and no duplicates. Messages.Last() after BTREMOVE must still be the "NÃO ENCONTRADO E NÃO DELETADO" text. Counting the entries in the BTREMOVE case is a sensible extra check that nothing is recorded twice.